Printing the same rental receipt a second time fails. This happens whether the request comes through api/RecibosLocacao or through the portal's api/portal/gerar-recibo-locacao. The PDF file name depends only on the receipt, so the second print writes over the first file, which is apparently still held open. Every print should release its file so reprints through either route return 200.

Two report methods in this controller follow the same pattern. Each builds a Document and hands PdfWriter.GetInstance an inline new FileStream on caminhoRelatorios + nomeArquivo with FileMode.Create, then returns nomeArquivo after document.Close(). The controller never keeps a reference to that stream, so it never closes it itself. If the writer does not release it on Close, the handle stays open until some later finalization. A second request for the same receipt then tries to recreate a file that is still locked and fails. Because the name repeats for the same receipt, this shows up exactly on reprints and across both routes.

In both methods I will keep the stream in a local arquivoPdf and dispose it right after document.Close(). The order matters: Close writes out the rest of the PDF first, and only then do I release the handle. A using block would also work, but I am keeping the change small and parallel in both methods. The test should request the same receipt three times, alternating the service route and the portal route, and expect status 200 each time. That pins down that each print leaves its file closed.